The numeric polynomial/seed constructors for the CRC stages are unusable in practice. A seed such as 0 does not match the polynomial's width, so building the CRC throws. Numeric values should work across the whole add/check/remove chain, just as the string or array overloads do.

In this constructor the polynomial and the seed both go through BoolArrayHelper.ConvertFromInt64. That makes the seed only as long as its highest set bit, so a seed of 0 becomes a single false bit. The CRC requires the seed to be one bit shorter than the generator and otherwise throws "seed.Length != generator.Length - 1". So the numeric overload only works when the seed's bit length happens to match. I plan to render the seed in binary and pad it on the left with zeros to polynomArray.Length - 1. The polynomial stays the source of truth for the width, since its length already follows from its highest set bit.

I won't truncate oversized seeds. A seed wider than the target, such as 8 with polynomial 5, should still be rejected by the CRC check rather than silently altered. AddCRC and RemoveCRC must widen the seed the same way, or their widths drift apart. RemoveCRC derives CrcLength from the seed, so it needs the polynomial's width too. I need to confirm that Convert has a `using System` here. A test should run AddCRC, CheckCRC and RemoveCRC with polynomial 74 and seed 0, expect no invalid or corrupt messages, and expect an oversized seed to throw.